Several variables carry a "str" prefix though they are not strings. In GetProcessOwnerSID, one holds a SecurityIdentifier. Elsewhere in the registry helpers, one holds a SolrDetails object and another a RegistryKey. These names mislead anyone reading the code. They should be renamed to match their types, with behaviour left exactly as it is.

In GetProcessOwnerSID the local declared as SecurityIdentifier is called strUser. It is given winIdentity.User and only turned into a string at the return through ToString(). A reader seeing strUser would expect it to be a string already, which it is not until that last call. The fix is a pure rename to sidUser at the declaration, the assignment and the return. The call, the null reset of winIdentity and Proc, and the catch path all stay as they are. One alternative is to call ToString() earlier and keep a real string. I am not doing that, because it would change where a null User would throw, and this should stay a rename only.

The same misleading prefix shows up in the registry helpers. There, strJallavikSolrSearchValues holds a SolrDetails and strServiceKey holds a RegistryKey, so they get renamed too. Names that really are strings, such as strServiceImagePath, keep their prefix. A test only needs to confirm the build still compiles and that the returned SID string is unchanged for a running process.